The database conversion routine in this window is hard to follow because its local variables have meaningless names. The current target database is called `dd`, the configurator is `cfx`, the list of pid files is `lpf`, the upgrade arguments are `cmdm`, and the upgrade process id is `pid11`. Anyone reading or changing the MySQL 5.6/5.7 upgrade flow has to work out from context what each one holds. I want these locals to have descriptive names that say what they are. The conversion must behave exactly as it does now, with the same folders, configuration, upgrade command, version files and log text.

The method loops over `targetDbPath`, and each integer in it picks a target. A value of 1 means the 5.6 data folder and bin folder. A value of 2 means the 5.7 ones. For each target it works out the source and destination folders, copies, and builds a `ConfiguratorFour` to rewrite the MySQL config. It then starts the server, waits up to two minutes for a pid file, runs `mysql_upgrade.exe`, and writes the version text file. The logic is fine. The trouble is the local names. `dd` is checked against 1 and 2 in about a dozen places, and nothing in the name says it is the target database selector. `lpf`, `cmdm` and `pid11` are just as opaque, and `pid11` also looks easy to confuse with the pid-file handling nearby.

I will rename them. `dd` becomes `targetDb`, which reads well next to `targetDbPath` and makes the ternary `(targetDb == 2 && targetDbPath.Contains(1))` clear: the source moves to the 5.6 folder only when `targetDbPath` also includes the 5.6 target. `cfx` becomes `configurator`, `lpf` becomes `pidFiles`, `cmdm` becomes `upgradeCmd`, and `pid11` becomes `upgradePid`. Each new name says what the value is for, not what type it has. That matters most for `upgradePid`, because it holds a process id returned by the shell-execute helper. It is not the content of a pid file.

I am keeping the scope narrow on purpose. The method has other names that could be better, such as `st`, `foundpid`, `cpw`, `appmysql`, `mysqlbinfolder` and `MySQLDataFolderNew`, and there are repeated `if targetDb == 1 / else if == 2` branches that could be folded into a lookup. Restructuring those would mix a behavior-affecting refactor into what should be a pure rename, which makes review harder. Renaming only the cryptic short locals lets a reviewer confirm nothing else moved. The odd comments and control flow stay as they are.

The main risk in a rename like this is a missed occurrence. `dd` appears in parts of the method I am not editing line by line, for example between the pid check and the copy step, and between the upgrade and the version-file write. I need to search the whole method to be sure every use is renamed. Since `dd` will no longer exist, the compiler will flag any leftover use, so a clean build is a good check. I also need to make sure `targetDb`, `configurator`, `pidFiles`, `upgradeCmd` and `upgradePid` don't clash with a field or another local in the enclosing scope. If `configurator` or `upgradePid` already exists as a member, the local would quietly shadow it, so that needs a look.

Nothing user-visible should change. The log line "Copying finished ok for:" still appends the numeric target through `targetDb.ToString()`, so log output stays the same. The `string.Format` arguments for the upgrade command are untouched, and the helper calls take the same parameters in the same order. No other files need edits, because these are all method locals.

For verification, a test or manual run should pin down that a conversion with `targetDbPath` containing 1, 2, or both still picks the same source and destination folders. It should also check that the selected MySQL version is set as before and the same version file text is written. The two-target case should still read from the 5.6 folder for the 5.7 step. A build with no warnings about unused or shadowed variables, plus a diff of log output before and after, should be enough to show the rename changed nothing.